The pickup code in the Game class is hard to follow because several local variables have names that say nothing about what they hold. The random rotation vector for a spawned pickup, the comma-separated pieces of a caught object's name, the screen point a caught item flies toward, and the artifact string sent to the server all carry vague or misleading names. Anyone changing pickup behaviour has to reverse-engineer each one first. I want these locals renamed to describe their purpose. Game behaviour, saved keys and the data sent to the server must stay exactly as they are.

Right now the spawn coroutine builds a random normalized vector in the XY plane and calls it `stretchy`. It replaces it with `Vector3.forward` for type -6, and each frame it passes it to `child.transform.Rotate` scaled by `Time.deltaTime*60`. Nothing is stretched. The vector is the axis the pickup spins around, so I'll call it `spinAxis`. The "Keep spinning." comment next to the call already says this.

In `Caught`, the object's name is split on commas into an array called `coordinates`. The comment right above says the type is stored in the name. Index 0 is the type, index 1 is the boost or artifact id, and for artifacts index 2 is the shiny flag, "0" or otherwise. None of those are coordinates, so `nameParts` is more honest. The `Vector2 dd` that every branch fills in is a screen position, in pixel width and height, that the caught item flies toward. Later it goes into `camera.ScreenToWorldPoint` at the near clip plane. `screenTarget` says that. In the artifact-reporting coroutine, `particleArtifacts` is the dash-joined list of artifact indices, with 100 added when the count isn't 1. It is posted under the form field "ArtString", so `artString` lines the local up with the field it feeds.

I'm keeping this to pure renames and not reshaping the logic. I could fold the repeated `int.Parse` calls on the name pieces into one local, or turn the type branches into a switch. Either one would mix behaviour-relevant edits into what should be a no-op change, and make any later regression harder to pin down. The surrounding partial-class files are probably getting the same naming cleanup, and that is better done mechanically and kept separate from restructuring.

The places I have to be careful with are strings, not identifiers. The form field names "ArtString", "DeviceID", "Secret" and "scra" must not change. The same goes for the Saver keys such as "PickedUpBoost", "PickedUpArtifact", "PickedUpArtifactShiny" and "Artifact"+i, and the coroutine name passed to `StopCoroutine("RotateFilmReel")`. Only C# locals get touched. The hashed "scra" value has to be built from the same inputs in the same order. Only the variable holding the artifact string changes its name. `screenTarget` stays declared without an initializer before the branches. Every branch, including the final block case, still assigns it, so definite assignment keeps compiling. I also need to catch every use of `nameParts[1]` and `nameParts[2]` across the -8 and -4 branches, including both shiny and unshiny paths, so no stale reference is left.

The new names can't shadow anything. `spinAxis`, `nameParts`, `screenTarget` and `artString` should not collide with fields on the partial `Game` class. Since the class spans several files, I'll check with a project-wide search rather than trust the current file. The other files use `ArtString` as a local in a different method, which differs in case and scope, so that's fine.

For verification, the build has to be clean. Beyond that, a test should catch any behaviour drift. Spawning each pickup type should still rotate it, around Z for type -6. Catching each type should fly the item to the same screen corner as before. The artifact report should post the same "ArtString" and "scra" values for a given saved artifact set. A quick play session that picks up a boost, a shiny and an unshiny artifact, and a block should cover the branches.